The UIScene.Id enum carries a long tail of alias names that all point back at a handful of real screens. Callers pick whichever alias they like, so it's hard to tell which screen a transition opens. I want every caller to name the real screen directly so the aliases can be dropped.

In CharacterCustomizeController, OnRecommend transitions to UIScene.Id.PatyRcommendPopup. The missing-main-card warning uses UIScene.Id.PopupMessageInformation. Both are only aliases in the enum: PatyRcommendPopup equals PartyFormationRecommended, and PopupMessageInformation equals PopupMessageClose. The aliases come with a comment saying each one names a screen, with popups grouped by the buttons their callers give them. Since the values are identical, switching these two calls to the canonical members changes no behavior. The warning popup still gets the same PopupModel, with the Confirmation title and the "メインカードが設定されていません。" text.

I'm rewriting callers rather than keeping the aliases because the alias block is going away entirely, leaving only Task = 136 after DownLoadTutorial. Any file still using an alias would then fail to compile. So every other caller across the project has to move too, such as the Takeover, Gacha and item popups. For PopupMessage-family aliases I have to pick Close vs Question vs plain PopupMessage by the alias's value, not its name. A build with no remaining alias references is the real check.